When the client starts, every newer server file is treated the same way: all of them are fetched before the player can log in. Some files, such as a notice marked for a later step, are not needed to log in and should not hold up the start. I want the start to fetch only the entry files before login. The later-step files should then download quietly in the background, and each should be recorded in the local version list once it arrives. Tests should confirm both halves.

Today the start test only checks that readme.txt arrives with the expected md5 and that its "readme.txt,16cdfc8dbc175c2aa293e19f8cf8d7f9,63," entry lands in version.txt. The splash test asserts that the local resVersionNum reaches 1 and that DownLoadManager ends in DLS_Finished. Both assume that once Boot returns, every download is done. With notice.txt moved to step 4, that assumption no longer holds. readme.txt still arrives before login, but notice.txt comes later over http in the silent step, probably through DownLoadByHttp.

Because the silent download runs asynchronously, the start test cannot check notice.txt right after Boot. It has to poll with Client.RunUntil, with a limit of 10, until two things are true: notice.txt exists, and version.txt contains a "notice.txt," entry. The file can land before its version entry is written, so waiting on the file alone would make the test flaky. After that it checks the md5 e09c1285cacd18d67944a74600957bbe and the full entry "notice.txt,e09c1285cacd18d67944a74600957bbe,60,4,", which also pins the step number. It then re-reads version.txt and confirms the readme.txt entry is still there, so the background write must not drop it.

The CompareVersion test builds its own server folder and rewrites local files. If the start's silent download were still running, the two could race on version.txt, so that test first waits until DLS_Silence is no longer the current step. In the splash test, resVersionNum now stays at 0, because the local version lags the server's while the notice is still pending. The DLS_Finished assertion goes away.